On the ChatML-from-Alpaca and ChatGPT-to-lines-of-text parts of the form, the controls carry chatml/chatgpt names, but their TextChanged and Click handlers still carry sharegpt names. Reading the form code or the designer's event list, you can't tell which handler belongs to which tab, and it is easy to wire or edit the wrong one. Each handler on these two tabs should be named after the control it serves, matching the tab's own naming. Behaviour must stay exactly as it is: the same boxes update the same markers, and the same buttons enable and run as before.

Right now the designer wires the ChatML-from-Alpaca text boxes, such as tbdschatmlfromalpacamarkerofexchanges, tbdschatmlfromalpacamarkerofroleuser and tbdschatmlfromalpacamarkerofrolellm, to handlers named tbdssharegptfromalpaca…_TextChanged. The ChatGPT-to-lines controls, like rtbdschatgpttotextlines, rtbdstextlinesfromchatgpt, breplaceinchatgpttolinesoftext and bsaveds_chatgpttotextlines, are wired the same way to sharegpt-named methods. The method bodies already work only on chatml/chatgpt controls and on the sMarker_ChatML_* fields. For example, the exchanges handler falls back to "messages" and sets sMarker_ChatML_exchanges_all. So what each method does is right, and only its name is wrong. The names probably carried over when these tabs were built from the ShareGPT ones and never got updated.

The fix is a pure rename. In the code-behind, each method becomes tbdschatml…, rtbds…chatgpt…, breplaceinchatgpttolinesoftext_Click or bsaveds_chatgpttotextlines_Click, and every matching += in the designer's InitializeComponent points at the new name. I am editing the designer wiring by hand and not deleting and recreating the handlers through the designer. Recreating them would produce new empty stubs, and I would then have to move the bodies over, which risks dropping logic. A straight rename keeps every body exactly as it is. The two files must change together, or the build breaks on the missing method names.

One wiring oddity stays as it is. Both tbdschatmlfromalpacasystemtext and tbdschatmlfromalpacamarkerofeachmessagefrom subscribe to the same handler. Its body only reads and defaults the each-message "FROM" marker, and its trailing comment says so. I rename that handler to tbdschatmlfromalpacasystemtext_TextChanged so it lines up with the other names, and I keep both subscriptions pointing at it. Whether the system-text box should have its own handler is a separate question, and it still needs a look on its own. The helper ToolTip_SetOn_TextBox_Marker_Of_Messages_ShareGPT also keeps its name for now. Renaming it would spread the change to every caller, and that goes beyond fixing these handler names.

What else needs checking: I have to search the whole project for any other reference to the old method names. If a ShareGPT tab or anything else still subscribes to, say, tbdssharegptfromalpacamarkerofexchanges_TextChanged or bsaveds_sharegpttotextlines_Click, removing that name breaks the build. It could also leave a control with no handler, if a reference sits anywhere that doesn't fail to compile. The breplaceinsharegpttolinesoftext_Click target also needs its definition renamed to breplaceinchatgpttolinesoftext_Click in the code-behind, in the same pass as the others.

Edge cases are few, because no logic moves. The designer has to reopen the form cleanly afterwards. If any wiring in InitializeComponent names a method that doesn't exist, the designer will refuse to load. A mismatch in case or spelling between the two files would show up there, or as a compile error.

For verification, the project must compile and the form must open in the designer. A manual or UI-level check should confirm that each behaviour still holds. Clearing the exchanges box refills it with "messages". Clearing the role-user and role-LLM boxes refills them with "human" and "gpt". Clearing the queries-and-replies box refills it with "content". Typing in rtbdschatgpttotextlines enables the replace button. Putting more than 15 trimmed characters into rtbdstextlinesfromchatgpt enables the save button. Clicking the save and replace buttons still runs their existing handlers.